The Draw menu code in xMdi still decides which items are enabled by comparing the window's view and display mode against enumerations nested in SAP2000Form. The rest of the project is moving to shared, form-independent enumerations for these window-state values. This menu code should follow suit, with unchanged enablement behaviour for solid drawing and section cuts.

Right now the miDrawSolid item is enabled only when Ws.Display.Orthoview equals SAP2000Form.eOrthoView.ViewNone. miDrawSectionCut is enabled only when Ws.PlotType is SAP2000Form.PlotTypeENUM.UNDEFORMED or DIAGRAMS. Neighbouring code in MainForm and cDraftingHandles is switching its Orthoview tests to a top-level eOrthoView, where 0 is the 3-D view under both ViewNone and eOrthoviewNo. A shared eScreenDisplayMode now describes PlotType, with 0 for definitions and 2 for results on screen. I will point both tests at these shared enums rather than keep the form-nested ones, so this file stops depending on SAP2000Form's types. For the solid check I use the eOrthoviewNo name; it has the same value as ViewNone. VB is case-insensitive, so writing eOrthoview resolves to the same type.

The risk is in the numbers. I still need to confirm that UNDEFORMED and DIAGRAMS really carried 0 and 2, or section cuts would quietly change availability. The earlier Enabled = True lines on both items are overwritten immediately, and miDrawSolid stays hidden either way, so I leave them alone. A test should fix that PlotType 0 and 2 enable section cuts, other values disable them, and only Orthoview 0 enables solid drawing.